The BLE STX packet reassembly should refuse to build a packet when only one or two bytes have arrived, not just when nothing has. Otherwise a fragment that starts with STX gets treated as a packet before its data length field is received.

Today fnGetBleSTXPacketReMake only bails out when nDataNum is 0, then scans byBufET for STX. The scan's guard, nPoint >= nDataNum - 4, only runs inside the loop. With a one- or two-byte buffer whose first byte is STX, the loop never runs, and the code goes on past the STX search. It probably reads the data-length position from bytes that have not been received. The existing test covers an empty receive and a six-byte damaged packet, but not a tiny fragment that begins like a real packet.

I'll raise the early return to nDataNum < 3, because fewer bytes cannot hold STX plus the data length. I'll note that in a comment. I prefer this to adding bounds checks inside the loop or after it: the function cannot proceed without those bytes, so one up-front check is simpler. In DamagedPacketsAreRejected I'll add a receive of just byPacket[0] and byPacket[1] and assert the reassembly returns false. I'll also extend the comment so it says short means "partway through the data length".